When a monthly report covers a date range, the month selected in the "to" picker never appears. For example, February through March shows only February. The report should include every month from the start month up to and including the end month, so the totals are complete.

In both monthly sections of this report, the loop runs from dtFrom.Value.Month while i is strictly less than dtpTo.Value.Month. That makes the upper bound exclusive, so the end month is skipped. When both pickers fall in the same month, no month row is written at all. The fix is to make the bound inclusive by comparing against dtpTo.Value.Month + 1 in both loops. Changing only one would leave the monthly listing and the later block disagreeing about how many months they cover. Both loops compare month numbers only and ignore the year. A range that crosses a year boundary will still produce nothing, and I'm leaving that unchanged here.

The existing HistoryReport test sets the end date to 1 April so that March shows up under the old exclusive bound. With the inclusive bound it should end on a date inside March, say the 20th. That pins down that the end month is listed, and that the following month does not appear.